The reward tests start the fortune twice over. One test checks only that pressing the fortune's button hides it and opens the popup. A second, longer test waits for the same button and then calls the handler directly. That second test skips the real tap path, and it repeats the timer setup of the first. I want a single fortune test that presses the button the way a player does, checks that the button hides and the popup opens, and then goes on through the drawn card, the payout and the double-for-free video.

Right now TheFortunesButtonHidesOnItsPress starts a GameRun and calls OnTimerUpdate up to 60 times until FortuneButton is active. It then plays "tap FortuneButton" and "wait 1" and asserts that the button is hidden and FortunePopUp is active. TheFortuneShowsOnItsTimer… does the same timer loop, asserts that the button is visible, and then calls fortune.OnPressed() followed by run.Run(1). That call goes around the tap. If the button's wiring to its handler broke, the long test would still pass, and only the short test would catch it. Two tests also pay for the same game startup and timer loop.

I'll fold the short test into the long one and rename it to say it also covers the button hiding on its press. In place of the direct OnPressed call and Run(1), it will use run.Play("tap FortuneButton", "wait 1") and then assert that FortuneButton is no longer active. That pins down the rule that the fortune can't be started a second time. The existing checks stay as they are: the popup is active, DiskIconNumebr holds three distinct event cards, and the rest of the flow after that. The comment above the test changes to say the button hides and then opens the popup. Since run.Play drives the real input path, I should make sure the tap lands before the popup assertions. The "wait 1" should cover that, just as Run(1) did.